For enemy units, the wheel turn animation behaves wrongly. Enemies reuse the wheel turn clip as their boost clip, and the boost setup then overrides that clip's wheel layer and wrap mode. Enemy wheel turning should keep its wheel layering and looping so that it blends correctly.

In the layer setup, the code gives wheelTurnAnimation layer 8 and then unconditionally gives boostAnimation layer 3 with WrapMode.ClampForever. The existing comment already notes that for enemies the boost clip is the wheel turn clip. So on enemies the second assignment overwrites the first. The wheel clip drops to layer 3 and clamps on its last frame instead of using its normal wrap. Lower layers lose to higher ones on shared bones, so the wheel motion can be masked by the attack layers and frozen.

I'll guard the boost layer and wrap assignments with gyroManager.isPlayer, since players are the case with a distinct boost clip. I could instead compare the two clips' names, but the comment ties the aliasing to enemies, and isPlayer states that intent directly. I'll also rewrite the comment so it no longer cites line numbers. Whatever sets up boostAnimation for enemies probably needs a look. So do the BoostOff paths, because stopping "boost" on an enemy would stop the wheel clip. A test should check that on an enemy the wheel clip stays at layer 8 with its original wrap mode, and on a player the boost clip is at layer 3 with ClampForever.